The data-source model that backs table definitions exposes members with short, meaningless names. One returns the bound output table, one overloaded method walks properties, states or targets depending only on the delegate type passed in, and others report input-table status or list and count state variables. Every caller, including the property grid's item builder and category collector, is hard to read and easy to misuse. I want these members to have descriptive names that say what they return or iterate, used consistently by every caller. Behaviour must stay exactly the same.

Right now the grid code gets its bound table through `builder.context.au()` and reads `Parent.Coordinator` from it for units. It reaches the change tracker and binding hub the same way when it fills plan, interactive and target values. It gathers grid items and categories by calling `context.A(...)` three times, and only the `Action<PropertyDefinition>`, `Action<StateVariableDefinition>` or `Action<TableTarget>` argument tells which collection is walked. Nothing at the call site shows that, so a reader has to trust overload resolution. That is worse in the collector, where `AddCategory` is itself overloaded across all three types.

I will rename at the definition rather than add comments or local wrapper helpers. The same members are called from the row insert/remove and key-property handling, the binding descriptors, and `Initialize`/`Attach`. A local fix would leave all those sites cryptic. The names will be `GetOutputTable()`, `ForEachProperty`, `ForEachState` and `ForEachTarget`. Sibling members get the same treatment: `ar()` becomes `IsInputTable()`, `be()` becomes `GetStates()`, and `bF()` becomes `GetStateCount()`. Splitting the overloaded `A` into three named methods makes intent explicit. It also stops a delegate type change from silently picking a different iteration. The explicit `new Action<T>(...)` wrappers stay, so the `AddCategory` and `AddPropertyItem` method groups still bind to the right overload. Comments that quote the old names have to be updated too, such as the one on `IsModelEditable` and the column-offset example that mentions `bF()`.

This is purely a rename, so iteration order, return values and the plan/interactive/target value paths must not change. I will leave other opaque names that show up nearby, such as `aG()`, `d(state)`, `BU()` and `CxV`, for later. That keeps this change focused. I still need to search the whole project for any remaining callers of the old names, including ones outside the files I know about, so nothing is left compiling against a removed member.

Tests should pin down that the property grid produces the same items, in the same order, for properties, states and targets. The collected category set should also be unchanged. Plan and interactive values read through the change tracker, and target results read through the binding hub, should match the old ones for a given row. Row insert/remove and key-property replacement should update the output table as before.